The formula-search code that walks a cell's nested layers is hard to read and maintain. It reaches the layer map, the cell map, the cell value, the copy routine, the reference applicability check and the error logger through member names that are meaningless. It also leases its spreadsheet control through a different, unclear entry point than the rest of the code, which uses `SpreadsheetHost.Acquire(out …)` and `SpreadsheetHost.Release`. I want this code to use the same readable members and the same spreadsheet lease calls as the rest of the code. Search results must stay exactly the same.

Both search routines iterate the same shape. Each takes a cell, walks its layers and then each layer's cells. Leaf cells are those where `SingletonHolder37…` reports zero nested layers. `CollectFormulas` parses a leaf's string value with a formula engine taken from a leased spreadsheet. It then clones the parent path, appends a clone of the child cell, and adds the result when the formula or one of its sheet references matches. The grouping search does the same path building but keys its results by search text. Both recurse into non-leaf cells (`CollectFormulas` only into those whose value is a string), and each recursion gets a fresh parent clone.

The problem is naming, not logic. Every access to layers, cells, value, clone, reference applicability and error logging goes through identifiers whose purpose is unclear. The lease is taken through a method on an unclear type with a `ref` parameter and released through another unclear method. Elsewhere, the spreadsheet acquisition has moved to `SpreadsheetHost.Acquire(out spreadsheet)` with a matching `SpreadsheetHost.Release`. Another file already calls it that way, and a neighbouring file is being moved off `SpreadsheetPool.Acquire(ref …)`. Keeping a separate lease path here would leave two ways to get a control, so I want this file on the shared one.

I will map each member to its readable name: `Layers`, `Cells`, `Value`, `Clone`, `IsApplicable` and `LogError`. I will switch the lease to `SpreadsheetHost.Acquire(out spreadsheet)` and `SpreadsheetHost.Release(lease)`. I am choosing renames over restructuring on purpose. The code repeats the same "clone parent, add child clone" step many times, and I could factor that into a helper. But this change should stay behaviour-neutral and reviewable, and extracting helpers would mix two kinds of change. The constant reads through `EmbeddedPayload.ReadInt32` and the calls through the `SingletonHolder…` wrappers also stay as they are.

The edge cases are mostly about the lease, so its control flow must stay intact. `lease` is given a value before the `try` because the `finally` reads it even if `Acquire` throws. It is released only when it is at or above the threshold from `EmbeddedPayload.ReadInt32(107348)`. Moving from `ref` to `out` means the callee must assign `spreadsheet` and no longer reads any prior value. That should be harmless here, since the variable is only used after the call. A parse failure is still caught, logged under `ME146` and skipped with `continue`, and the `finally` still runs. The two routines differ on non-string cells. `CollectFormulas` skips them even when they have nested layers, while the grouping search applies the string check only to leaves. That difference is documented in the comments, and the renames leave it as it is.

Other code has to line up. The renamed members must actually exist under these names on the layer and cell types, and `Clone` must keep its boolean overload. `SpreadsheetHost.Acquire` must have the `out` signature used elsewhere. Other files are moving in the same direction, for example the pool-to-host switch and property renames on row info. I still need to check every caller of the old lease entry point and retire it if nothing else uses it.

A test should build a small nested cell tree with a few layers. It should contain string formula leaves, a non-string leaf, and a non-string cell that has nested layers. The test should assert that both searches return the same paths as before, including the skipped subtree in `CollectFormulas`. It should also check that each leaf parse acquires and releases the spreadsheet exactly once, and that a formula that fails to parse is logged without stopping the search.